The recursive chunk-chain helper in the SIGMET/AIRMET parsers has a name that contains a non-Latin character that looks like "C". Searching for "IterateChunkChain" typed normally finds nothing. The name should be plain ASCII everywhere so it can be found and referenced reliably.

Today `ExecuteParsing` hands `_firstChunkDecoder` and `_message` to a private recursive helper. That helper calls `decoder.Parse(_result, message)` and, while `decoder.NextChunk` is not null, calls itself with the next decoder and the remainder. The logic is fine. The problem is that the "C" in "Chain" is a look-alike non-ASCII letter. It compiles, because the declaration and both call sites use the same character. But a normally typed search or reference misses it, and any new call written by hand would fail to resolve.

The fix is a pure rename of the declaration and both call sites, with no change in behaviour. In this class the helper stays void. The sibling parser's version still returns `this` as `AirmetParser`. Since the method is private, nothing outside each class should depend on the name. I still need to search the whole project for the same character, because other parsers probably share the pattern. Existing parsing tests should keep passing unchanged.